The wave table test asserts things about how the shipped survival data is tuned: the row count must fall between 8 and 15, rows must be numbered in order, and every wave must be larger than the one before. Retuning the table can break the test even when the reader is correct. Meanwhile it never compares the jumper and tank percentages with their own columns. The test should check that each row's columns are read into the right fields, whatever the table contains.

At present the test reads SurvivalModeData_Agg.txt from Resources, splits it on newlines and requires between 8 and 15 lines. For each row it checks that column 0 equals i + 1. It compares columns 2–4 with spawnNormal, spawnJumper and spawnTank, and column 5 (with the '%' trimmed, divided by 100) with pctNormal. It checks that the three percentages sum to 1, that GetPrePopulation().Count equals GetMaxZombies(), and that GetMaxZombies() rises strictly from wave to wave. The row-count range, the numbering and the growth check are facts about the data, not about SurvivalModeData. The sum check is the weaker part. If pctJumper and pctTank were swapped, or read from the wrong columns, the sum could still be 1 and the test would pass.

I will rename the test to RowsReadAndLastWaveReused, drop the data-shape assertions, and compare columns 6 and 7 directly with pctJumper and pctTank, using the same trim-and-divide conversion and 4-digit precision as column 5. That ties every percentage field to its own column, so the sum check adds nothing. I will also fold the three spawn-count asserts into one comparison of int arrays, to keep each row's checks short. The pre-population count check stays, and so does the check after the loop that the last wave is reused past the end of the table. The test should then fail only when a field is read from the wrong place, not when the table is retuned.